The salary-component dictionary controller is named SalaryComponentController. Everything around it still uses the CtrlXSlSkPl name: the Init4CtrlXSlSkPl factories, the refCtrlXSlSkPL fields, the RefCtrlXSlSkPl property and the nowy_CtrlXSlSkPl local. Its sibling controllers also follow the Ctrl… convention (CtrlKPLimity, CtrlKPKlZal, CtrlKPSlTypSkPl). The class should go back to that convention under the name CtrlXSlSkPl, so its name matches the code that refers to it and anything that looks the class up by its name.

Today the class is declared as SalaryComponentController, but its factory's local variable and every dependent controller's Init4CtrlXSlSkPl method and refCtrlXSlSkPL field are named after CtrlXSlSkPl. The mismatch makes the code hard to follow. It also matters wherever the type is referred to by a string instead of by symbol. In the grid editor setup, for example, UstawKlaseDziedzinowa takes the full type name "Infra.XInfra.DictionaryEntry" together with "XInfra.dll", so the XNagObEw dictionary class also has to carry a name that agrees with such lookups. I rename the class, its private constructor and the return type of DajUchwyt to CtrlXSlSkPl, and fix the summary so it names the class correctly. The behaviour of DajUchwyt stays as it is: it builds the controller, calls InicjowanieObiektow and returns null if that fails.

Changing just the type name keeps the rest of the code as it is. The alternative is renaming every Init4CtrlXSlSkPl and refCtrlXSlSkPL to match the new English name, which would touch far more code. The parallel rename of DictionaryEntry back to XNagObEw, with its DajXNagObEw lookup, goes the same way. SalaryComponent, the entity type, keeps its name. All callers have to follow: CtrlKPLimity, CtrlKPKlZal, CtrlKPSlTypSkPl and the search window in the grid code. Designer files, configuration or other reflection strings probably still need a look for the old name. A test should check that the project builds, that each child DajUchwyt returns the same shared parent's controller or null when the parent fails, and that the "XNAGOBEW" editor resolves its class from the string.